The two GetBindingForAddress overloads declare a local Binding, assign it in the net.tcp branch, and return it after the if/else. The only other path throws, so that local and the trailing return are clutter. This is part of a wider tidy-up of redundant code in the management interfaces. Each overload should read more directly, and its behaviour must not change.

Both overloads work the same way today. They check whether address.Scheme equals "net.tcp". If it does, they build a NetTcpBinding with SecurityMode.None, call SetTimeout on it, and store it in a local Binding that is returned after the if/else. For any other scheme, the else branch throws NotSupportedException with the message "Scheme not supported: {0}." formatted with the invariant culture. Since the else branch never reaches the final return, the local variable adds nothing. I'll return netTcpBinding directly from inside the net.tcp branch and drop both the local and the trailing return. The compiler still sees every path ending in a return or a throw.

I'm keeping the if/else instead of flipping it into a guard clause that throws first. That keeps the edit small and easy to review next to the matching clean-ups elsewhere. The initializer settings, the maxPackageSize and maxBufferPoolSize handling in the second overload, and the SetTimeout call all stay as they are. A test should check that a net.tcp address returns a NetTcpBinding with the same timeouts as before, for both overloads. It should also check that an unsupported scheme still throws NotSupportedException with the same message.